The Character base class has unclear names: the effect-spawning method is called InstanEffect, which reads like a typo, and PlayAudioClip's parameter is called mp3 even though it takes any AudioClip. Rename both so the API reads clearly to subclasses and callers.

Right now Character exposes InstanEffect(ParticleSystem), which instantiates the effect at transform.position with Quaternion.identity. The name is a truncation and is easy to mistype. PlayAudioClip takes an AudioClip named mp3 and passes it to AudioSource.PlayOneShot. The parameter name suggests a file format that the method does not care about. I'm renaming the method to InstantiateEffect, which matches Unity's own Instantiate vocabulary, and the parameter to clip. Neither change affects behaviour.

Within this class, both branches of the collision handler call the effect method with ColliderEffect: one for a Character whose stage isn't 3, and one for everything else. Both calls need the new name. Because Character is abstract and the method is public, subclasses or other scripts probably call InstanEffect too, so I need to search the project for every use before renaming. The parameter rename is source-compatible unless someone uses the named argument mp3. No test beyond compiling is needed, plus a check that collisions still spawn the effect.